The host builds the menu and game scenes with only the base menu's values: the reference fill, pixel-perfect width and the three sounds. Every window under them (main menu, garage, side windows, in-game GUI, toolbar, level picker, options, level-up) comes up with default inspector values, and the GUI root has no UI root component. So the scenes do not behave the way the real scene files would, and tests that drive the program through the host can't trust what they see. The scenes should carry each window's inspector values. The code should stay readable as those values grow.

Right now `Scenes` is a single static class. `Start` registers `BuildMenu` and `BuildGame`, loads the menu level and advances two frames with `Engine.Frames(2)`. `BuildMenu` and `BuildGame` each build the runner, add their menu component and call `SetMenu`. That method fills references and sets the width and the click, error and back sounds. Nothing sets the values of the helper windows beneath the menu, and `GuiRoot` gets no `UIRoot`. The windows start with whatever defaults the components have, which is the gap.

Putting every window's inspector values into this one file would make it enormous. So I'll make `Scenes` partial and declare one partial method per part: `SetMainMenu`, `SetGarage`, `SetSideWindows`, `SetGameGui`, `SetToolbar`, `SetLevelPicker`, `SetOptions` and `SetLevelUp`. Each is implemented in its own `Scenes.<part>.cs`. A partial method with no implementation compiles away along with its calls, so a part with no values simply leaves its method out. That beats a separate class per part, or a big dictionary of values, because the hooks stay typed to the real helper classes. The menu-only hooks go in `BuildMenu` and the game GUI hook goes in `BuildGame`. The four shared windows (toolbar, level picker, options, level-up) exist under both menus, so `SetMenu` handles them.

To reach those shared windows I collect `UserInterfaceHelper` components with `GetComponentsInChildren(true)` so that inactive windows are included; most windows start hidden. Then I pick each type with `OfType<>().First()`. `First` throws if a window is missing, and I want that: a scene without its toolbar is a broken build, not something to skip silently. The `UIRoot` goes on `GuiRoot` right after the reference fill, before anything reads it.

`Start` should end by waiting with `Engine.Wait(1)` rather than stepping a fixed frame count. The test base calls `Scenes.Start` and then waits again, so the two need to agree. The host's `Find` should probably search `Engine.Objects` so that inactive objects can be found too, still preferring active ones. Tests should pin down that after `Start` the menu's first window opens with the configured values, that the game scene builds its GUI with `SetGameGui` applied, and that the shared windows are configured in both scenes.